When the user presses F7 to write the list out and then cancels the file dialog, the form still goes on to build the report output and show it, as though a file had been chosen. A cancelled F7 should stop cleanly with the same "書き出しを中止しました。" message that a cancelled F8 gives, and should leave the CSV written earlier by F8 untouched.

In Frm売掛請求 the output branch calls subPDFFile_Out and stores the result in lngStatus, but then ignores it. It always creates mFrmRptPrint, picks RptH0910MTA_Out or one of the _S/_S2 reports from rbn1_1 and gintReportType, and calls ShowDialog. So when the dialog is cancelled and no file name comes back, the report runs anyway. I am wrapping that whole block in a check for lngStatus = 0, which means a name was chosen. I am also limiting the end message to the case where something was actually written. Checking the status at that one point is simpler than passing a flag further down. It also reuses the status subPDFFile_Out already returns, probably the same way the F8 CSV path handles its own cancel.

For the test, I am extending the existing F8 case rather than writing a new one. Its loop already goes through cancel, wrong extension and success, so it leaves a known CSV on disk. After that loop I read Program.SaveTitle into a local, because the F7 dialog probably sets its own title and would overwrite the CSV dialog's title. Then I set Program.SaveAs to Nothing to simulate the cancel, press F7, and record mcntFPstrMsg. The test should require "書き出しを中止しました。" as the fourth message and check the captured title against "売掛請求処理ＣＳＶ書出し". The checks that follow on list.csv then show that the CSV written by F8 is still there and unchanged after the cancelled F7.